The interop classes that bridge COM clients to the driver's WCF service, such as the menus, companies, users/groups and base secure classes, call their channel factory and proxy fields "pipe" fields. Every one of them actually connects over net.tcp to a loopback address, so the names suggest named pipes that are not in use. This misleads anyone reading or debugging the connection code. The fields, and the comments that refer to them, should be named for what they hold: a channel factory and a proxy. The naming should be the same in every class, and no behaviour should change.

Today the menus bridge class keeps two private fields, m_pipeFactory, a ChannelFactory of IMenus, and m_pipeProxy, the IMenus channel. It has three connect paths: the parameterless connect, CheckConnection, and InitConnection with a user and connection id. Each builds a binding and a net.tcp EndpointAddress on 127.0.0.1 with a port read at run time. Each then creates the factory and opens the channel through Common.OpenChannel, passing the factory by ref, and hooks Faulted so that m_bConnected drops to false. Every menu operation, from GetMenus through RestoreMenu, calls through m_pipeProxy. Dispose closes the factory, aborts it on a CommunicationException or TimeoutException, and clears both fields.

The problem is only in the names. "Pipe" is wrong for this transport. Nothing in these classes uses NetNamedPipeBinding, and the endpoint strings are net.tcp on loopback. The name probably dates from an earlier transport, but that does not matter. It sends a reader looking for pipe settings that do not exist. The XML doc and inline comments repeat the wrong name, for example the note that every operation tests m_bConnected before touching m_pipeProxy.

I am going with a plain rename to m_channelFactory and m_proxy. I am not adding a wrapper type or pulling the connect logic into a shared base class. The three connect paths in this class, and in its sibling classes, clearly repeat each other, and consolidating them would be worth doing. But that would change structure and risk behaviour, while the goal here is only that the names stop misleading readers. m_channelFactory matches the WCF type it holds, and m_proxy matches how the comments already describe the channel. The same pair goes into every sibling class so that a reader moving between them sees one vocabulary. In the base secure class, local variables such as pipeBinding and endpointAddressPipe become binding and endpointAddress. That matches what this file already uses.

Edge cases are few because both fields are private. No subclass or COM client can see them. m_bConnected is protected, and I leave it unchanged. The ref argument to Common.OpenChannel still works with a renamed field. The Faulted delegates capture this, not the field name, so they behave the same. Dispose keeps the same order: close the factory, fall back to Abort on the two exception types, null the factory, then null the proxy, then run the base cleanup. The null check at the top of each connect path, which disposes a previous channel before building a new one, stays the same apart from the name. I do need to grep for string references to the old names, such as reflection, trace output or config. That looks unlikely, but a missed string would only fail at run time.

Beyond the classes touched here, there are more interop classes that probably use the same pattern. I will search the whole project for m_pipeFactory, m_pipeProxy and pipeBinding, so that the old names do not survive in one place and defeat the purpose. Comments that mention the old names get updated in the same pass, because a comment naming a field that no longer exists is worse than the original confusion.

For testing, the first check is that the solution compiles with no remaining references to the old names. Beyond that, the tests should pin down that behaviour did not change. Connecting twice should dispose the first factory before creating a new one. A faulted channel should clear m_bConnected, so the next call goes through CheckConnection. Dispose should be safe to call twice. A call such as GetMenus or MenuExists against a running local service should return the same results as before.